When a remote asset pack download fails or is cancelled, the completion handler still treats it as a success: it tries to save and load the result, and it marks the download complete. Failed or cancelled downloads should not be saved, loaded or reported as complete, though listeners should still be notified.

Right now OnDownloadComplete reads e.Result without checking anything. It assigns it to _Data, passes it to ContentExtensions.SaveRemotePack and, when _LoadOnComplete is set, to AssetPack.LoadAssetPack. Then it sets Complete = true and notifies every listener. When the download errored or was cancelled, reading e.Result on DownloadDataCompletedEventArgs probably throws. That means the listeners never get called, and any waiters hang. Even if it didn't throw, we would be caching and loading bad data and claiming the download succeeded.

I'll put the save, load and Complete assignment inside a check that e.Error is null and e.Cancelled is false. I'll leave the listener loop outside that check so listeners always hear back. Listeners may then need to look at Complete to tell success from failure, and that still needs checking in their implementations. A test should cover three cases: a failed download leaves Complete false, writes no file and still notifies listeners; a cancelled download behaves the same way; a successful download keeps today's behaviour.